Serializing a record fails whenever one of its text fields contains a space but is shorter than the offset the format skips for that field. The context, test code and fault code names skip their first 11 characters. The repair instructions skip their first 160 characters, both when they contain a space and when they contain a newline. A short value such as "A B" throws instead of being written. Such values should serialize without error, writing an empty string for the skipped portion, so that ordinary short inputs no longer abort the whole write.

In the writer, each of these string fields has a branch that runs when the value contains a space. The context, test code and fault code attributes write only `Substring(11)` of the value. The repair instructions attribute writes `Substring(32 * 5)` after flag byte 2. It does the same after flag byte 0x12 when the value contains a newline. The comments already say the value "must be at least" that long, but nothing checks it. `String.Substring(startIndex)` throws `ArgumentOutOfRangeException` when startIndex exceeds the length, so any short value that takes one of these branches throws.

I want to keep the format exactly as it is: the same flag bytes and the same offsets, with only the start index clamped. `Substring(Math.Min(offset, value.Length))` returns an empty string when the value is at or below the offset and is unchanged otherwise. A length check that skipped the write would be wrong, because the reader probably expects a string to follow the flag byte. An explicit if/else would work too, but it duplicates logic in five places, while Math.Min keeps each site to one line. A value whose length exactly equals the offset already worked, because Substring at the end returns empty, so clamping changes nothing there. I'll also update the comments so they describe the empty-string behavior instead of the old requirement.

Tests should serialize a record whose context, test code and fault code each contain a space and are shorter than 11 characters. They should check that no exception is thrown and that an empty string follows flag byte 1. For repair instructions, they should cover a short value with a space (flag 2) and a short value with a newline but no space (0x12). Longer values should still produce the same bytes as before. The reader side probably needs a look to confirm it handles empty strings in these positions.